The SysUtils helpers currently sit under Elrevia.Vcl.SysUtils.Unit. They now need to be reached as Elrevia.Vcl.Units.SysUtils. Callers that still use the old qualified path, including TCustomStaticListAction's Destroy, will no longer resolve. Every call site must use the new location so the library builds and behaves as before.

TCustomStaticListAction.Destroy guards on Disposed_. It copies bbj into an object local, passes it by ref to FreeAndNil, and writes the nulled result back as TStaticListItems. It then calls base.Destroy and sets Disposed_. The only problem is the fully qualified path Elrevia.Vcl.SysUtils.Unit.FreeAndNil, which has to become Elrevia.Vcl.Units.SysUtils.FreeAndNil. The same rename runs through many other units, such as Grids, StdCtrls, DdeMan, Dialogs, ExtActns and ValEdit, including SysErrorMessage. I keep the full qualification rather than adding a using directive, so the line stays a pure path swap and matches the other files.

The order of operations and the copy-out/copy-back dance must not change. A second Destroy should still do nothing. I still need to grep the rest of the project for any remaining Elrevia.Vcl.SysUtils.Unit references, since this file is only one site. A build check plus a test that Destroy nulls bbj and tolerates a repeat call would pin the behaviour down.